The store tests exercise purchases, resets and packages, but nothing covers gacha summoning from the store. That flow is the riskiest one: the server picks the reward, the client plays a reveal animation, and state has to survive a restart. A free summon should show a new hero and then go on cooldown. An eleven-draw should pay out every reward and be fully shown when skipped. An already-owned hero should be revealed as a duplicate. I want end-to-end tests for these three cases so that a regression in any of them is caught.

StoreTests already drives the store through the harness with helpers such as OpenStore, Buy, Give, Restart and Screen, and it checks player state through P. Buying from store tab 3 starts a gacha. The server decides what comes out, and the client opens GachaEffectMgr and, for heroes, SummonEffectMgr. None of this is checked today. Random server draws would make the tests flaky, so each test first sets the fake server's gacha table (Harness.Server.Gacha) to a single row of type, id and count. Every draw then returns that row. This needs a List<int[]>, so the file has to import System.Collections.Generic.

I'll add a small helper that sets the one-row table, opens the store, buys a given row and waits for GachaEffectMgr to open. I'll also add a shorthand property for the GachaEffectMgr singleton, since the tests read its _OKButton, _Items and _Overlap. I'm choosing a real harness run over calling the effect managers directly. The bugs I care about sit between the server response, the animation taps and persisted state, and a direct call would skip that path.

For the free summon of hero 4, I tap through the summon screen and check that text 118 does not appear (probably the duplicate label). Then I wait for the OK button and close. After that the screen should show "Free in 3:59", and the hero's level should be 0. After Restart, the hero's awaken should match TableMgr.GetAwaken(4), which shows the server kept it, and charged item 6 should be 0. For the eleven-draw, I give 3000 of resource 0 and summon 500 of resource 2. Skip must show the OK button and every item slot. Resource 2 must rise by at least 11 * 500, and resource 0 must end at 0. I use "at least" because other sources might also add to resource 2. For the duplicate case, I buy row 0 with 300 of resource 0 for hero 0, which the player presumably already owns. The test expects text 118 on screen and _Overlap[0] set.

Timing is the delicate part. Every wait goes through Harness.RunUntil with a bound of 10, never a fixed delay, and the OK button is awaited before it is tapped in the free case. In the skip case, the test checks right after tapping, which pins down that skip reveals everything at once.